When billing invoices are auto-generated, or one-time invoices are saved, the screen never reacts to the web service call finishing. If the service can't be reached or rejects the run, the user is never told. Only the "being processed" message appears. The completion step should run for the call that was actually made, so errors are reported, and it should be cleaned up after each run so later runs behave the same way.

In frmInvoicesAutoGenerate, SendOffBillingRecords starts AutoGenerateInvoicesAsync on the client returned by WC_ApplicationManager.ApplicationInstance.WCInternalService(). The AddHandler before that call, and the RemoveHandler in AutoGenerateInvoicesCompletedHandler, both go through WC_WindowsFormApplication.ApplicationInstance.WCInternalService() instead. frmInvoicesInsert does the same around AutoGenerateOneTimeInvoicesAsync. The two application instances probably hand back different service client objects. If so, the handler sits on a client that never raises the event, the completed handler never runs, and any error the service returns never reaches the user. The removal also targets the wrong client, so the comments' promise that the handler is attached exactly once per request does not hold either.

The fix is to take every event subscription from WC_ApplicationManager, the same place the async call uses, in both forms. I prefer that to switching the calls over to WC_WindowsFormApplication, because all the other arguments (LicKey, InitialCatalog, ConnectionString, WC_Username) already come from WC_ApplicationManager. Completion is posted to the calling thread's WinForms queue, so tests have to pump messages. One test should point the service URL at a port nothing answers and check that a message other than the "being processed" one appears. The existing two-run test should confirm that AutoGenerateInvoicesCompletedEvent on the WC_ApplicationManager client is cleared after completion, before the next run starts.